The Excel export code in Chameleon.Export uses local names that mislead readers. One is a misspelled "aggregatedResutls" that holds per-sector results. Another is "sanctionResults" for the results of a section. A third is "indCol", which is used as a row index. Sibling exporters have the same kind of slips, such as a list of columns called "rows" and a misspelled "samlpe". Anyone maintaining the column-oriented sheet layout has to decode these names before they can trust the code. I'd like the names to say what the values actually are, with no change to what ends up in the exported sheet.

Today this exporter builds a list of columns. The first is a description column, the second is "Total results", and then comes one column per entry from GetSectorsResults, held in a variable spelled "aggregatedResutls". That name is both misspelled and wrong, because the values are the per-sector results and not an aggregate. Inside GetSectorExportResult, the value returned by section.GetSectorCalculatedResults is called "sanctionResults". It is clearly a section's results, probably a typo of "section". In the colouring code, "indCol" starts at 4, which the comment calls the first section name row. It indexes ws.Cells[indCol, 1] and ws.Cells[indCol, columnsCount] and advances by the calculation count plus one, plus one more for non-Point sections. So it is a row, not a column, and the name directly contradicts its use.

The fix is purely a rename. I'll use sectorsResults, sectionResults and sectionRow, matching the method names GetSectorsResults and GetSectorCalculatedResults and the existing comment. I'm deliberately not restructuring anything, such as extracting the row-step arithmetic into a helper. The point is readability with zero behavioural risk. The arithmetic is already explained by its comment, and the row count still has to stay in step with what GetSectorExportResult emits.

The sibling exporters get the same treatment so the vocabulary stays consistent. In one of them, "rows" and "exportRow" become columns and exportColumn, since each inner list is a sheet column written via To2dArray. In another, "samlpeMetricsIterator" becomes sampleMetricsIterator, and the capitalised StartCell and EndCell locals get camelCase. In the chart code, the series values read o.Item2. I'll switch that to the named o.Area member. That is a readability change only if Item2 and Area are the same field, which probably holds but is worth confirming, along with Area's type, before relying on it.

There is nothing new to test, because behaviour is unchanged. The existing export should be checked to still produce identical sheets: the same cell values, the same section band colours starting at row 4, and the same "-" or empty placeholders. A compile plus one comparison of an export before and after is the meaningful check.